The local names in the animation editor's skeleton preview and joint picking code are misleading. The index that aeJoints gives back for a master bone is called `free`, the selected bone is `sb`, and the parent's joint is `fp`. Anyone who reads this code has to work out that `free` is really a joint index of the loaded skeleton. I want these locals renamed so each one says what it holds. Drawing, selection highlighting and click-picking must behave exactly as they do today. The same tidy-up is going through other editor files alongside this one.

Two places in the preview code walk Humanoid.Bones. For each master bone they look up aeJoints[i]. A value below 0 means the skeleton lacks that bone and is skipped. Otherwise the value is used as the row into world, and elements 12 to 14 give the joint's position. The build loop adds that position to pts, adds it to sel when the bone equals the AeBone() result, and climbs Humanoid.ParentOf past missing ancestors to add a line segment to the nearest present parent. The picking loop also skips bones whose aeClip.Rot entry is null. It projects the joint and keeps the bone whose squared screen distance to the cursor is under the running best, which starts at 400. The problem is only naming. `free` suggests something unoccupied rather than a joint index, and `sb` and `fp` are cryptic.

I'll rename `free` to `joint`, `sb` to `selBone` and `fp` to `parentJoint`. That matches the existing comment, which already says aeJoints maps a master bone to a joint. I'm leaving the loop variable `i`, `p`, `best` and `d` alone. `i` and `p` are indices into the master bone list, and renaming them would blur that apart from the joint index. Pulling the repeated world[joint][12..14] reads into a helper would cut some noise, but it changes structure. I'd rather keep this pass purely about names so it reads as a no-op. The other files in this sweep get the same treatment, for example `inw` becoming `onScreen` and the triangle corners becoming `i0`, `i1` and `i2`.

Every use has to be renamed consistently. A missed `free` would fail to compile, but a slip that swaps `joint` and `parentJoint` in the line segment would compile and silently reverse or break bones. So I'll check that the segment still goes from parent to child. For a test, the points, lines and selection arrays for a skeleton with a missing intermediate bone, and the bone picked at a given cursor, should be identical before and after the rename.